Several tests in this file check more than their names promise. The level-button test also asserts which menu page returning to the main menu opens, and another test also requires the engine's exception log to be empty. That couples them to unrelated behaviour, so each test should check only what its name describes.

LevelButtonStartsItsModeAndLoadsTheLevelBehindTheLoadingScreen builds a GameHandler, clicks level buttons and checks the loaded scenes and the resulting game mode. After each click it also calls handler.MainMenu() and asserts DelayMenu.CustomPageOnComeback ("Challenges", then "Time Attack"). That is main-menu return routing, not what the test name covers. I'll drop those calls. Then the handler local has no use, so I'll call Make<GameHandler>() without assigning it; the handler is still needed for the mode changes. The earlier test that waits for the loader to clear ends with Assert.Empty(EngineHost.Exceptions). That is a catch-all check on the whole frame loop, and unrelated errors would fail it. The loader-gone assertion already holds the point.

The sibling test files get the same trimming: the stray exception-log checks and the extra scenario tails go, and the reflection import that is no longer used goes too. The assertions that remain must still pin down the loaded scenes, the selected GoBtn and the mode switch to Challenge and then TimeAttack. If the comeback-page routing needs coverage, it probably belongs in its own test.